If the player returns to the menu from the pause panel at the end of a big level, for example as the planet turns into its ball, the success or small-level result can still appear afterwards. It then intrudes on the menu or the next run. Once the player is back in the menu, no result from the abandoned run should show, and the next run should stay playable.

ShowSuccessUI runs at the end of a big level. If the level isn't the last one, it calls battleUI.ShowLittleLevelUI with EnterNextLevel. Otherwise it goes down the Special / black hole path. Nothing in it checks whether the player has already left for the menu. Its call is probably delayed, behind an animation or tween. So if the player pauses and taps ReturnMenu in that window, the result still opens later, over the menu or over the next run. The doc comment says nothing of Success bailing out once the player is in the menu. The simplest consistent fix is the same early return on SingtonTemplet<LevelModel>.Instance.IsMenu. I prefer that to trying to cancel every pending caller.

A related leak comes from the camera. CameraFlow.Reset should also kill the weapon's tween, so a glide to the next planet cannot fire its callback after a return to the menu. Tests should cover two returns to the menu and a fresh start. One return happens during the glide, the other once the ball appears. In both cases the next run should show Battling and no stray result. Probably the fail panel's cut-short fade should not open Fail/FailUI later either.